When no printer is selected, the pressure card on the Printer tab does nothing when I set kiss-cut and perf pressures: the values are thrown away. Jobs with no printer, and printers that have no profile, keep resolving from the global default pressures, and this card gives me no way to change those. Setting pressures with no printer selected should save them as those global values so jobs actually use them. Resetting everything to defaults should clear them again.

Right now `SetValues` on `PrinterPressureStore` returns at once when `printerId` is null or empty. That follows its doc comment, which says that without a printer there is nowhere to keep the values. But there is a place: the global absolute pressures stored under "defaultKissCutPressure" and "defaultPerfCutPressure". Jobs with no printer, and printers without a profile, probably resolve from those, since `AppPreferences.LegacyGlobalOffset` reads them. So the card shows a value, the user edits it, and the edit is dropped without a word.

My plan is to write the clamped absolute values to those two keys when there is no printer, call `changed()`, and return. I am not storing them as offsets from `canonical`. Printer profiles keep modifiers relative to a canonical target, but these keys already hold absolute pressures, and other code reads them that way. Storing a difference there would make the resolved pressure wrong. I'll keep the key names as private constants next to a comment that points at `LegacyGlobalOffset`. Clamping with `PressureModel.ClampPressure` keeps this path the same as the per-printer path. `ResetEverythingToDefaults` currently clears only the printer offsets, so it also has to remove both global keys. Otherwise a reset would leave the user's global values in place.

The test should set 45/57 with a null printer. It should then check three things: that `GetValues(null, ...)` returns 45/57, that `AppState.ResolvedCutPressure` returns 45/57, and that `AppPreferences.ResolvedPressure` does too for a random printer id with no profile. After a reset, `GetValues` should return `BaseKissPressure`/`BasePerfPressure` again. The test must remove both keys in a finally block so later tests don't see leftover state.